The point type in the cmpvisuhandler namespace goes by the unreadable name V. Code that stores, creates or copies points is therefore hard to read and search. I want it referred to as VisuPoint everywhere, with identical behaviour, so the visualization code (including the visufplot structure holding the ws field) reads clearly and stays consistent.

In this visufplot structure the ws field is declared as cmpvisuhandler.V. The constructor creates a fresh one with the GlobalContext. The copy path casts cast.ws.__getDeepCopy(GlobalContext) back to that type. The point type now goes by the name VisuPoint, so all three places must use the new name or the file will not compile. I am only renaming the type here. The field name ws, its position among asp, ean, wr, pky and the rest, the fresh allocation per instance and the deep copy all stay as they are. I deliberately do not introduce an alias or keep V alongside VisuPoint. Two names for one type would leave the confusion in place.

The same switch is needed elsewhere: Cpu's __init and copy, Snm.tve, Cps.cqe and cpj, Veb and DateTimeElementData. Other references to V in the project probably still need a search. A test should check that the copy's ws is a distinct VisuPoint instance. Changing the copy's ws must leave the source untouched.